Next/previous record navigation for the DTE entity (keyed by ExpDTETipo and ExpDTEFolio) never moves. After skipping rows equal to the current key, the code only reports a record found if the next row still matches the current key, which can never happen. So navigation always reports nothing found. Navigation should land on the adjacent record, load its key, and report it as found.

Both navigation blocks, cursor 17 and cursor 18, first loop with readNext while the current row's A706ExpDTETipo and A705ExpDTEFolio equal the current key values. The loop stops either at end of data (status 101) or on a row with a different key. The following check then asks for the key to still be equal. Once the loop has exited, that condition cannot be true, so RcdFound53 stays 0 and the user never reaches a neighbouring record. The comment above the first block describes this self-defeating rule. I'll reword it so it says what the code should do.

The fix is to test only that the cursor is not at 101. When a row is left, I copy its T001F21 (or T001F22) key columns into A706ExpDTETipo and A705ExpDTEFolio and set RcdFound53 to 1. I can't just drop the equality test and keep the old key, because the caller probably re-reads by the current key and would reload the same record. Moving the key onto the new row is what makes navigation advance. Edge cases: at the last or first record, the cursor hits 101 and RcdFound53 stays 0, as before. The key fields change only when a row is found.

Tests should check that "next" from a middle record loads the following key and "previous" loads the prior one. At the ends they should check that nothing is found and the key is unchanged. I still need to confirm how callers consume RcdFound53 after these blocks.